The graph's point sizing can crash when a point set has fewer Y values than X values. The centroid and furthest-point calculation walks the full X array and reads Y positions past the end of the Y array. Drawing already skips the extra points, so sizing should tolerate mismatched arrays the same way: use only the points that have both coordinates, and stop crashing.

The sizing block sets numtot to PointsInfo.XArray.Length and runs two loops to that bound. The first sums XTransform(GetXPositionValue(i)) and YTransform(GetYPositionValue(i)) to find the midpoint. The second finds the furthest point from that midpoint. When YArray is shorter, GetYPositionValue(i) probably indexes past its end and throws. The drawing loop further down also iterates over XArray, but IsInGraphRange checks the index against both array lengths, so it drops the extra points. The comment there even points out that the sizing loop lacks this guard.

I could add a per-index length check inside each sizing loop, like the drawing loop does. It is simpler to compute numtot once as Math.Min of the two lengths and use it as the bound for both loops. numtot is already the divisor for the midpoint, so the average then covers exactly the points that were summed. The existing zero check on numtot still handles an empty Y array. I also need to update the drawing-loop comment so it no longer says sizing is unguarded. A test should give a YArray shorter than XArray, check that sizing does not throw, and check that the midpoint matches the paired points only.